The preview test stops at checking that Space shows the current frame. Nothing checks that Shift+S writes the preview image next to the frames, with a file name built from mode and parameters. A regression in file naming or saved content would slip through unnoticed.

The existing test drives the app by key presses and stops after checking that Space puts bitmap_current into pictureBox.Image. I want to extend it so that pressing Shift+S saves the last preview beside the frames. The expected file name is "_frame_3-Show fixes-C15R20T20D0M4A3.png" in app.Dir, built from the frame, the mode name and the current parameter values. The write probably happens off the UI thread, so I poll for the file. I check up to 50 times with 100 ms sleeps and then wait another 300 ms, so the writer has probably finished and the file can be opened.

I pin down both the exact name and the content. I load the file into a Bitmap and compare the pixel at (80, 60) with Frames.Scene(80, 60), which shows the saved image is the expected preview and not something blank. The using block disposes the Bitmap so the file is not left locked when the App is cleaned up.